When I print from the extended print preview and pick a page range in the print dialog (say only page 2), that range stays on the LvTool after the print. The next preview or print then covers only those pages, not the whole list. The range should apply to that one print only. Afterwards, the preview and any later print should show and cover all pages again, as they did before. Otherwise a later print job silently drops pages, and the user has no clear way to notice.

The extended preview form prints from its toolbar's "Drucken" button. That path opens the print dialog, and the chosen range lands in lvTool.PrintFromPage and lvTool.PrintToPage. After the print, with its retry-on-error MessageBox loop, the form closes and hands itself back to the LvTool, which sets FrmPrintPreview to null. Nothing resets the two page fields, so they carry over to the next ShowPrintPreview and to any later print. That is the cause: a per-job choice is stored as persistent state on the tool.

The simplest fix is in the preview form's print handler. Once printing is finished, and just before this.Close(), I set PrintFromPage and PrintToPage back to 0. As far as I can tell, 0 means "no range". That still needs a quick check in the paging code, but the fields probably start out at 0. I could reset them in LvTool when the preview closes, but the range belongs to the print action, not to the preview window's life. Resetting right next to the print keeps the two together. The reset runs after the retry loop, so a retry still uses the picked range. I also don't want to hold the range in a local variable instead of the fields, because the paging and rendering code probably reads it from the LvTool while printing.

One edge case: if the user cancels the dialog, the code may not reach this branch, and no range was set anyway. I'll check that the reset sits inside the path that actually printed.

For the tests, I pull the wait-for-render loop from the existing page-count test into a helper, ShowPreview. It opens LvToolFrmPrintPreviewExt as LvTool.ShowPrintPreview does, pumps events until the status bar appears, and returns the status bar. The new test builds a 150-row list with SelectedRows off, which gives three pages. It shows the preview, then starts a WinForms timer that looks for the open form titled "Print". That dialog is modal, so the test drives it from a timer. In mono's layout the range group box is the form's second control: it selects the Pages radio button, types 2 into both the from and to boxes, and clicks the fourth control, which is OK. The test presses "Drucken" by calling ToolBar's non-public OnButtonClick through reflection, because ToolBarButton has no PerformClick.

The test then asserts that FrmPrintPreview is null, because the form closed after printing. Then it opens a fresh preview and expects "Seiten: 3", which shows the range did not stick. It closes that preview at the end. The control indexes depend on mono's dialog layout, so I note that in a comment.